Code all over the game picks the save group before each secure save or load with a bare number: 0, 6, 8 or 9. Nothing at the call site says which data lives where. In CharaBase, every level, EXP, HP, PP and correction value goes through group 6, and a slipped digit would silently read or write the wrong group. Each call should show by name which group it means (common, character box, items, collection). Existing save data must stay readable exactly as before, and behaviour must not change.

CharaBase switches to save group 6 before every persistent read or write: the EXP read during setup, loadPP/savePP, loadLv/saveLv, loadHosei/saveHosei, loadHp/saveHp, loadExp/saveExp, and the read-modify-write paths in levelUp and hoseiUp. The same literal 6 appears in CharaBox when it saves charaClassNames. Elsewhere, 0 goes with keijiban threads, BoukenMember slots, settings and buyingProductId; 8 goes with Item00002_num; and 9 is used in ZukanFunc. The numbers are the only link between call sites that share a store, so a reader has to know the convention by heart.

The problem isn't a wrong value today. It's that the intent is invisible. Judging from what each site stores, 0 is probably the shared/common group, 6 the character box, 8 items and 9 the collection (zukan). I'll give those four values names on SaveManager itself, where switchSaveGroup and clearSaveData already live, so every caller writes SaveManager.SG_COMMON, SG_CHARABOX, SG_ITEM or SG_COLLECT.

I'm choosing int constants over an enum on purpose. An enum would force a change to the switchSaveGroup and clearSaveData signatures, or a cast at every call, and it would touch the storage layer, which I want to leave alone. Constants keep the method signatures as they are. More importantly, they keep the numeric values byte-for-byte identical, and existing players' data is keyed on those values. The key strings such as className + "_lv" and their defaults (1L for lv, 0L for exp and hosei, maxHp for hp, ppMax for pp) stay exactly as they are.

The main risk is a wrong mapping at a single site. If I swap 6 for the common constant anywhere, that character's stats would quietly load defaults instead of failing loudly. So every replacement has to map literally: 6 only to SG_CHARABOX, 0 only to SG_COMMON, 8 only to SG_ITEM, 9 only to SG_COLLECT. The sites that switch groups twice in a row, like TimerScript and KeijibanListScript, need care. They read the item count from 8 and then go back to 0, and that order has to survive. The stray double semicolon in MoonStoneRewardKoukokuScript is harmless, and I'll leave it rather than widen the edit.

Beyond CharaBase and CharaBox, the other group users need the same treatment: the keijiban scripts, bouken member selection, shop and purchaser, the debug buttons, settings input, the reward ad script, ZukanFunc, TimerScript and the save-delete button. The delete button should name the same three groups it clears today (common, charabox, item). I should also grep for any remaining numeric switchSaveGroup or clearSaveData calls I haven't touched, probably in files like ItemBox, so no stray literal is left behind.

A test should check that SG_COMMON, SG_CHARABOX, SG_ITEM and SG_COLLECT equal 0, 6, 8 and 9. That is what guarantees old saves still resolve. Round-trip tests through CharaBase are also worth having: saveLv then loadLv, and the same for exp, hp, hosei and per-skill pp, all returning the stored values under the same keys. levelUp and hoseiUp should still start from the saved value and not the in-memory one. Finally, the delete button should still clear groups 0, 6 and 8.